The SqlType enum is being normalized to one naming style, so that date, timestamp and string type members are no longer spelled several ways (DATE, DateType, TIMESTAMPTZ, VarChar, NVarChar, DateTime). This file compares against the old all-caps names when it decides how to build the native max-bound literal for an element type. Those names are going away, so the file has to use the new ones. The DATE, then TIMESTAMPTZ, then LTZ/NTZ decision logic must behave exactly as it does today.

In this file, the max-bound builder first checks whether the resolved element type is SqlType.DATE, or whether there is no type and the fallback expression is date-typed. If so, it returns a DATE literal. Otherwise it checks SqlType.TIMESTAMPTZ or an explicit TIMESTAMPTZ cast and returns the TZ literal. BuildNativeMaxBoundLiteralFromDeclaredElementType does the same for declared types, and it also treats a declared "WITH TIME ZONE" (but not "WITHOUT") as TZ. The explicit-cast helper pattern-matches DateTime.Value against SqlType.TIMESTAMPTZ. Every one of these references uses a spelling that the enum is dropping. Other dialect files are moving to the same convention: Date, Timestamp, Varchar, Datetime, Bigint.

The fix is a mechanical rename here: DATE becomes Date and TIMESTAMPTZ becomes Timestamptz. I am not adding aliases or mapping helpers. Keeping both spellings would leave the duplicates that the enum cleanup is meant to remove. I have to make sure Date and Timestamptz are the same enum values that the type solver and the symbol tables produce now. If a merged member ended up meaning something different, the check order could quietly change: DATE first, then TZ, then LTZ/CURRENT_TIMESTAMP, then NTZ. I also need to make sure no reference in the LTZ/NTZ branches still uses an old name. Probably some members, such as DOUBLE_PRECISION and FLOAT8, keep their names, so I should confirm the current names rather than assume them.

Tests should pin down the output for each branch: a DATE element, an untyped date fallback, a TIMESTAMPTZ element, an explicit TIMESTAMPTZ cast over an NTZ-resolved type, a declared WITH TIME ZONE, a declared WITHOUT TIME ZONE falling to NTZ, and the LTZ path. The generated literals should be identical before and after the rename.